The test helper that answers message boxes sometimes fails to close them. It sends a single Return to each box as soon as the box is visible. If that keypress arrives before the dialog is ready to take input, it is lost. The box stays open, the form action never returns, and the test hangs or fails. The helper should keep answering each box until it has actually closed, so these UI tests stop being flaky.

Right now AnsweringBoxes starts an answerer thread that runs one xdotool command per caption. That command does "search --sync --onlyvisible" and then "key --window %1 Return". The search waits until a window with the exact caption is visible, then sends exactly one Return. Visible does not mean ready for input. If the box is still initialising, the keypress is dropped and nothing retries it. So I'll split this into two steps. First, poll a plain, non-sync search every 200 ms, for at most 20000 ms of accumulated wait, until a window id turns up. Second, keep sending Return to that id, pausing 200 ms between tries, until the id no longer appears among the visible windows with that caption. A new VisibleWindows helper does the search and splits stdout on newlines, dropping empty entries.

I track the window id rather than the caption alone. A following box may reuse the same caption, and it must not count as the first one still being open. If no box appears within the limit, box stays null. The thread then moves on, and the Join assertion reports the problem only if the thread is still running after 30000 ms. Polling and retrying take longer than before, so I'm raising the Join timeout from 20000 to 30000. A test should pin down that a sequence of boxes, including ones with repeated captions, all get closed and the action returns.